The cross-check and pass/fail test windows in the VIF editor are hard to read and maintain because of misspellings and vague local names. The "is a run in progress" flag that stops the window from closing mid-run is spelled `IsRunnng`. The comparison code uses names like `xin`, `xout2`, `xmlDoc2`, `out1`/`out2` and `viff`, which do not say which value is the expected reference and which is freshly generated output. I want these names corrected and made descriptive, with comments kept in step. Behaviour, output files and messages should stay exactly as they are.

This window runs a set of cross-check items: it loads a VIF, generates XML or text output, and compares that output with a stored reference. While a run is in progress, a private property blocks Window_Closing by setting e.Cancel, and the Exit button is disabled. The finally block in the run method resets both. That property is spelled IsRunnng. The comments refer to it by the same misspelling, so anyone searching for "IsRunning" finds nothing. The pass/fail test window has the same property with the same typo, so I fix both windows together and keep them consistent.

The bigger readability problem is in the comparison helpers. In the XML-to-XML path the reference document is loaded into xmlDoc2, with its error text in errs2. It is then reparsed into xin, and the generated document is reparsed into xout2. In the text-to-XML path the reparsed input is also called xin. In the XML-to-text loop, the stored string and the generated string are out1 and out2. None of these names say which side is the expectation and which side is what the code just produced, and "in" versus "out" is misleading when both sides are outputs of some kind. I rename them by role: expectedXmlDoc and expectedErrs for the loaded reference, expectedXml for the reparsed reference, outputXml for the reparsed generated document, and expectedText and textOutput in the text loop. In the pass/fail window, viff becomes vif, Save_Title becomes savedTitle to match the savedTitle already used here, and the comment that mentions viff.IsValid() follows the rename.

I am doing plain renames rather than extracting shared helpers, even though both windows repeat the same running-flag, title-restore and Exit-button pattern. Pulling that into a base class or helper would touch event wiring and XAML. That is a behaviour risk this cleanup should not take on. Every rename is local to a method or to a private member, so the compiler catches any reference I miss.

One thing becomes visible once the names say what they mean. The XML-to-XML check calls CompareXmlOutput(outputXml, expectedXml), while the text-to-XML check calls it with expectedXml first. I keep each call's argument order unchanged, so the renames stay behaviour-neutral. Whether the order matters depends on CompareXmlOutput: if it reports differences by side, the two paths may label them inconsistently. That still needs a separate look and should not be folded into a rename.

Edge cases are few. errs2 is an out parameter that is reassigned before being appended to EditResults, so the new name has to cover both the declaration and the reassignment. loadStatus is reused as an out argument and stays as it is. The file names produced by MakeXmlOutFileName and MakeTextOutFileName depend only on item.Label, the "X2T"/"T2X" tags and the index, so saved outputs keep their names. I will search the project for IsRunnng, viff and Save_Title to confirm that nothing else, such as XAML or another window, refers to them. Because the property is private, a binding to it is unlikely, but I will check.

There is no logic to test beyond a clean build. A manual check should confirm three things in both windows. First, closing the window during a run is refused. Second, Exit is disabled during the run and re-enabled afterwards. Third, the title is restored even when an item throws. A run of the cross-check items should produce the same pass/fail messages and the same output files as before.